The constructor of HiResolutionElapsedTimer casts the frequency to decimal before dividing, although the decimal literal already forces a decimal division. The cast clutters the code and draws redundant-cast warnings. I want the constructor tidied without changing how it behaves.

The constructor computes _freqMilisec and _freqMicrosec by casting _freq to decimal, dividing by 1000m or 1000000m, and converting the result to double with decimal.ToDouble. Since the divisor is a decimal literal, C# already converts the other operand to decimal. That works as long as _freq is an integral type, which is probably long as the result of the performance-frequency query. So the explicit (decimal) cast adds nothing, and I drop it in both places. The result stays the same: the division is still done in decimal, so a frequency under one million still gives a fractional ticks-per-microsecond value, as the comment says.

While I'm there, I put the wrapped ticks-per-millisecond comment on one line. If _freq turned out to be a floating-point type, the implicit conversion would fail to compile, so it is worth checking its declaration first. A test only needs to confirm that both fields still equal the frequency divided by 1000 and by 1000000.